The image slide and scroll animation code, and nearby scrollbar code, is full of casts that do nothing, such as widening to float or double where the compiler already does it. They clutter the arithmetic and probably trigger redundant-cast warnings. The code should read cleanly, with the animation step sizes and rounding exactly as they are today.

InitSlide and InitScroll divide a height by m_Info.Steps to get the float m_HeightStep. Both operands are cast to float, but casting one is enough to make it a float division. Later the step is cast to double before Math.Round. Since m_HeightStep is a float, the compiler already picks the double overload of Math.Round through implicit widening. So I can drop the cast on m_Info.Steps and the double cast without changing the result, as long as Steps is an integral or float type. I should confirm that. If Steps is zero, the float division still gives infinity, or NaN when the height is also zero, either way, so that edge case stays as it is. Math.Round's default midpoint rounding stays the same too.

The same cleanup applies in the scrollbar files. There I drop the float casts on rectangle heights and an int cast on an int Math.Max. There are also (int) casts on PropertyConstants when calling m_Properties. Those only compile without the cast if the property store accepts that type, so that needs a look before I remove them. A test should check that the step heights stay the same, for example a 50-pixel source over 10 steps still moves 5 pixels per step.